When loading the index fails, for example because the index files are briefly unavailable, the index never recovers. Later calls neither retry the open nor drop the old reader, which has already been disposed. A failed load should leave things so that the next call tries again.

When the index subdirectory exists, the method disposes any current IReader but leaves the field pointing at the disposed object. If opening then throws, the catch block sets indexerclosed to false. Its comment claims that the next call will see a closed state without a reader. The code does the reverse: the flag reads "not closed" and the field still holds a stale reader. The next call probably treats the index as open, or reaches a disposed reader, and never tries the open again. That comment also contradicts what the code does.

The fix has two parts. I set IReader to null right after disposing it, so nothing can reach a disposed reader. In the catch block I set indexerclosed to true, so the next call goes back into the open path. The exception is still wrapped and rethrown as before. The other note, that a reader existing while indexerclosed is false gets disposed and not reopened, still needs a look against the null assignment. A test should force the first open to fail and then check that IReader is null and that a second call attempts the open again.